Sending a motor go-to request with a position outside 0–100% is not rejected today. Out-of-range positions such as negative values or values above 100 pass validation and get sent to the device. Such requests should fail before sending.

The guard on `position` uses `position < 0 && position > 100`, which no single number can satisfy. The check never fires, so any value flows into the `GoToRequest` and goes out over AMQP. The other checks in that block work. The null check on `motorAddress` and the component-type check for `Motor` or `MotorGroup` throw as intended, so only the range condition is broken. The intent is plain from the exception message, "Motor position can only be between 0% and 100%".

The fix is to join the two comparisons with `||`. Then anything below 0 or above 100 throws `ArgumentOutOfRangeException`, and both 0 and 100 still pass. One quirk stays as it is: the message is passed as the first constructor argument, which becomes the parameter name rather than the message. Tests should pin down that -1 and 101 throw, that 0, 100 and a middle value proceed, and that nothing is sent when the position is rejected.